In slot 409, when a regular re-spin round ends during free spins, the Win message reports the free-spin amount in place of the spin's win. The re-spins' win is lost, and the session's coins can drift from the server balance. The Win message should carry the actual spin win and, separately, the free-spin amount.

Right now, at the end of the regular re-spins round, the code sends End and then a Win message. That Win takes one value: FreeSpinsAmount when _isFreeSpins is satisfied, and WinAmount otherwise. During free spins the spin win is swapped out, so whatever listens for Win never hears the re-spins' win. The session's CurrentCoins then probably stops matching the server balance. The fix is to always pass responseProvider.WinAmount as the win, and pass FreeSpinsAmount as the second value only while free spins are still active, with 0 otherwise. That is the same order the game state machine's OnStop already uses for Win(WinAmount, FreeSpinsAmount).

The double re-spins round has the same swap, so I fix it the same way. In OnStop, the `ReSpinCount <= 0` guard on free spins also goes. A free spin that starts re-spins should have its own win reported there, and the round then reports the re-spins' win when it ends. The tests should check that GameSession.CurrentCoins equals the server balance for every 409 scenario. I'll move that check into AssertSlot409BackOnItsBaseGrid so it runs in all of them.